When a player signs in with Facebook from the round-end screen, the round's score reaches the server, but the top-players board on that screen does not show that round's leaderboard. After signing in, players should see the round's board, including other players' scores.

In UIRoundEnd, the block that loads the level details sets sceneName from LevelDataLoader and then branches on FB.IsLoggedIn. The score submission after a late login is already covered by the existing test, which checks it. The topPlayers component never learns which scene it belongs to, though. So when login happens on the round-end screen, it probably has nothing to fetch or fetches the wrong board. The fix I want is small: hand the scene name to topPlayers with SetSceneName right after sceneName is set, before the login branch. That way the component knows its board whether the player is already signed in or signs in later. I don't want to thread the name through the login callback, because that would cover only one path.

For the test, I'll seed the server board with another player, Alex, so there is something to show besides Sam's own entry. Then I'll wait until the board has two entries and give the engine a bit more time so the UI can refresh. The test should check that both scores are on the server, that the login button hides, and that Alex's name shows up among the active UITopPlayers entries.